The SP03 speech board service publishes a contract identifier that doesn't match the one its clients and the test rig connect with. Connecting by the expected contract fails, so text, phrases and voice settings can't be driven from the host.

The contract class declares Identifier as a placeholder speechboard URI. The SP03Hardware tests connect with `rig.Node.Connect<sp03.SP03HardwareOperations>(Contract)`, using a different identifier under the board maker's domain. The service therefore registers under a name nobody asks for. The fix is to change the Identifier constant to that expected value, not to teach callers the placeholder. The identifier is the service's public name, and the proxy, tests and any stored state files keyed by contract should all agree on the real one. Other manifests or config files that mention the old identifier probably need the same update, and I still need to check them.

While in this file I'll drop the `Microsoft.Dss.Core.DsspTransform` using and its `xsl` alias. Nothing in the contract types appears to rely on them, and they probably just drag in an assembly reference the project no longer needs. The `xml` alias for DsspHttp stays. The tests pin the identifier: SayText, SayPhrase and the voice setters must answer through a port connected by that contract.